The reservations list and the reserve item list each build their row container by hand: they create an object and then attach a vertical layout to it. The setup is duplicated, and the two containers can drift apart in how they lay out rows. Both should be built the same consistent way, matching how other row lists in the scenes are set up.

Right now `rl.itemsparent` is made with `ui.obj("itemsparent", reservationsobj)` and then gets a bare `VerticalLayoutGroup`. `ril.parentitem` is made the same way with `ui.obj("reserveitems", ril.gameObject)`. The bare layout group is probably not set up the way other row lists expect, for example its spacing or its child-control flags. Because each call site adds it by hand, any fix has to be repeated. A `rows(parent, name)` helper appears to exist in the `scenes` partial class, so I'll use it at both sites rather than fix the layout group inline twice.

The argument order differs: `rows` takes the parent first and then the name. That is the reverse of `ui.obj`, so I need to be careful at both calls. `rl.contentrc` still casts `itemsparent.transform` to `RectTransform`. I need to check that `rows` returns a GameObject that has a RectTransform. A check should also confirm that row models instantiated under these parents still stack vertically, and that the names "itemsparent" and "reserveitems" stay the same if anything looks them up.